In the pipe setup for launching a Windows process, the output and error read ends have their inherit flag cleared using a bare hex literal. The nullInput handle next to them already uses the named inherit flag. All three calls should read the same, so the intent is obvious and nothing can drift out of step.

Two anonymous pipes get created with CreatePipe, for output and for error. SetHandleInformation is then called on outputRead and errorRead with the literal 0x0000_0001 as the mask and 0 as the flags. That clears inheritance, so the child process only receives the write ends. The call for nullInput in the same condition chain already passes WindowsProcessNativeMethods.HandleFlagInherit. The magic number is therefore inconsistent with its neighbour and hides what is meant. HANDLE_FLAG_INHERIT is 1, and the literal is 0x0000_0001. Assuming HandleFlagInherit holds that same value, swapping it in changes no behaviour. I still need to check the constant's definition to be sure.

I am replacing only the mask argument. The flags value stays 0, and the short-circuit order of the chain stays as it is, so cleanup on failure is unaffected. I am not adding a wrapper helper, because the existing constant is enough. No new test is needed. Existing tests that capture both output streams still cover this path, and it is worth confirming that the child cannot inherit the read ends.